The custom grid and label controls in LANRETO.Custom have several rough edges. Assigning null to a cell's Image throws instead of clearing the image. Each paint or measure call leaks GDI objects such as brushes, fonts and Graphics. Overriding OnSorted also stops the Sorted event from reaching subscribers. The wanted outcome is that all three behave correctly.

Today the Image setter reads value.Size right after storing the value, and a comment says value must not be null, so clearing the image throws. I'll make null mean "no image" and set imageSize to Size.Empty in that case. The padding code that reads InheritedStyle.Padding will then see an empty size, which should shrink the padding back. That needs a quick check. A sibling control has the same setter, so it gets the same fix. OnSorted never calls base.OnSorted, so anyone handling Sorted is silently skipped. Calling base before ClearSelection fixes that and keeps the deselect behaviour.

On the painting side, the label code creates a SolidBrush on every draw and never disposes it. The two message controls each create a Graphics from label.CreateGraphics and a new Font inside MeasureString, and neither is freed. Wrapping each in a using declaration is the least intrusive fix. Caching a brush per colour would be more work for little gain. Tests should cover setting Image to null without throwing, a handler on Sorted that fires, and an unchanged measured label width.